The shared loader `WebConnectItem.LoadAsync` has had its named parameters renamed: the FROM clause, the number filter and the query hook now go by different names. The level-loading methods in the BaseSetup code (RFID levels, simple levels and complete levels) still call it with the old argument names, so the project no longer builds against the updated loader. These calls need to be brought in line with the loader's current signature, with no change to what they query, how they filter or page, or the per-level macro they set.

Each of the three level loaders calls `WebConnectItem.LoadAsync` with named arguments. These loaders return `ApiRFIDNiveau`, `WebConnectNiveau` or `WebConnectNiveauComplete`. They pass `table` for the FROM text, `filtreId` for `filtreNoNiveau` and `onQuery` for the lambda that sets the `typeNiveau` custom macro. The loader now expects `fromSQL`, `filtreNo` and `queryCallback`. Because C# binds named arguments by name, the old names simply fail to compile. That is the whole problem here. The SQL and the behaviour are fine.

I rename only the argument labels and keep every value exactly as it is. That includes the `niveau{noNiveau} n{noNiveau}` alias for RFID, and the LEFT JOIN to `si_niveau{noNiveau}` on `no_si_site = noSite ?? 0` for the other two. It also covers `depuisDerniereModification`, `pager`, and the macro body. I could switch to positional arguments, but that would tie these calls to the parameter order and hide which string is the FROM clause. Keeping the calls named is clearer and matches the rest of the code. The new names also read better: `fromSQL` makes plain that the argument is a joined FROM fragment and not a bare table, and `filtreNo` fits the `no_*` key naming.

Other callers of `LoadAsync` elsewhere in the project probably need the same renames. I should search for `table:`, `filtreId:` and `onQuery:` at every call site. A clean build is the main check. Beyond that, a test should confirm that loading a level with a site and a number filter still produces the same query. It should still carry the `typeNiveau` macro, and a null `noSite` should still join on site 0.